The spawn menu needs a data shape that describes each spawnable firework: its prefab, kind, class rating, icon and display name. Designers should be able to fill it in from the Inspector, and other scripts should be able to refer to the kind and class.

SpawnMenuHandler holds its Canvas and the other UI references. I want the data describing a spawnable entry to sit in this same file. So I'm declaring two namespace-level enums here, FireworkType (Cake through Singleshot) and FireworkClass (F1 to F4), and a plain [System.Serializable] class holding prefab, fireworkType, fireworkClass, icon and name. It needs to be Serializable so Unity shows lists of it in the Inspector. It should be a plain class rather than a MonoBehaviour or ScriptableObject, because entries are just inline data. A field called name is fine on a plain class since nothing inherited conflicts with it. I'm putting the enums at namespace scope, not nesting them, so other scripts can use them.

Other scripts get the same treatment, with their own data types next to them: LoadingScreen, Cake, PlayerMovement and the fountain. I still need to check for any existing definitions of these type names, because duplicates won't compile. Type and field names must match whatever scenes and prefabs already serialize, or the Inspector values are lost. A check should confirm that the project compiles and that the spawn menu's configured entries still show up.